Translation text that contains an escaped backslash followed by n, r or t is decoded wrongly: it comes out as a newline, carriage return or tab instead of a literal backslash and letter. Loading a translation file also leaves its reader open. Escapes should decode exactly once, and the file should be released after loading.

Unescape chains six Replace calls, and the first one turns "\\\\" into a single backslash. The later calls then see that new backslash next to the following character. So an escaped backslash followed by "n" is decoded twice and ends up as a newline. The existing comment already admits this. A different call order cannot fix it, because every order still rescans the output of the earlier calls. I am replacing the chain with one Regex.Replace that matches a backslash followed by one of \, ', ", n, r or t. The evaluator maps n, r and t to their control characters and returns any other captured character unchanged. Each escape is consumed once, left to right. Other backslash sequences and a trailing lone backslash stay untouched, as they do now. I need to check that System.Text.RegularExpressions is imported in this file.

Separately, the StreamReader from info.OpenText() is never disposed, so the file handle stays open after parsing. A using declaration disposes the reader at the end of the enclosing block. Tests should check that an escaped backslash followed by n gives a backslash and an "n", that "\n" gives a newline, that \', \" and \\ each collapse to one character, and that an unknown escape such as \x is kept. They should also check that the file can be deleted right after loading.